In the properties dialog, pressing EDIT on the selected value closes the whole dialog as if OK were pressed. The user wants EDIT to change the value and leave the dialog open, so that several settings can be edited in one visit before confirming with OK.

The designer code for PropertiesForm gives editButton a DialogResult of OK. A button with a DialogResult closes a modal form once it is clicked, unless its own click handler sets the form's DialogResult back to None. So EDIT ends the dialog right after it changes the value. The fix is to drop that DialogResult from editButton and keep its other designer settings. The edit itself still runs in the click handler. okButton remains the only way to close with OK. I am not adding code to reopen the dialog or to cancel the close in FormClosing. That would fight the framework over a designer property that should simply not be set.

The test needs to show that the dialog is still open after EDIT, and that OK then returns OK and keeps the edit. It builds Settings in a temporary folder and opens PropertiesForm on SettingsProperties. In Shown, it clicks editButton, then clicks okButton through BeginInvoke, which runs only after the dialog loop continues. The test asserts that ShowDialog returns OK and that SlowDownOnOrders no longer equals its starting value. That works because EDIT flips a yes/no setting. If EDIT still closed the dialog, the queued click would land on a closed form.